Two bugs in the ETX Comm Tool.

First, if a VLAN port membership tick is clicked and Apply is pressed straight away, that last membership change is lost. Apply should save exactly what the grid shows.

Second, on the Register Access tab, the register table's height is worked out from the whole form rather than from its tab page. This can push the dump registers button below the visible part of the tab.

Both should behave properly, and the tests should cover them the way a user would use the form.

When Apply gathers the configuration, it reads each VLAN row's membership cells straight from the cells of dgVLANTable. A check box cell clicked by the mouse is probably still in edit mode, so the cell does not yet hold its new value, and the read misses it. I'll call dgVLANTable.EndEdit() just before the vlans_cfg array is filled, so a tick still being edited is committed. Setting Value directly in the test would hide this. The ETX test should therefore untick Port B's cell in row 1 through the mouse helper, using Ui.ClickCell, right before Apply. It should then assert that vlans(1) has port_B_member false and port_A_member still true.

The layout fault is in formETXCommTool_SizeChanged. It sizes groupRegisterTable from Me.Height minus the table's Y position minus 100. But that Y position is relative to TabPageRegisterAccess, which is shorter than the form. I'll base the height on TabPageRegisterAccess.Height instead, keeping the 100 px margin and the 4 px gap before btnDumpRegisters. The register test should pin this down by checking that the button's Bottom lies between groupRegisterTable.Bottom and the tab page's ClientSize.Height.